The flag/memo dialog (FrmMemo) stores the Taobao flag value (0–5) directly as the trade's local SellerFlag. The order list uses a different local encoding (201–205 for the colours, 206 for no flag), so saved flags show wrongly locally. Local flags should follow the list's encoding, while Taobao still receives its own values.

Right now the combo's item 0 means "don't change", and every later index minus 1 is taken as the flag. That value is written straight into trade.SellerFlag and sent unchanged as req.Flag to TradeMemoUpdateRequest. On load, a single trade's SellerFlag + 1 picks the combo entry, and anything past the end falls back to 0. Once local flags are stored as 201–206, that load logic would always land on "don't change". So I will convert in both directions. When saving, index 1 ("no flag") becomes 206, and indices 2–6 become 199 + index, which gives 201–205. A small helper turns the local value back into the Taobao value: 201–205 map to 1–5, and everything else, including 206 and old small values, maps to 0. The helper feeds both req.Flag and the initial combo selection, so out-of-range values stay harmless.

The existing FrmMemo test already checks that the remote seller_flag is 2. I will add an assertion that the local trade ends up with 202. That pins down the offset, and it also shows Taobao still gets its own encoding.